In automatic mode I can select several to-do rows in the rodaj screen and post them all with one count and scrap entry. If the last selected row is refused, for example because the count is more than that row still needs, the earlier rows are saved but the screen is never refreshed. The count, scrap, side and order fields keep their old values, and the production, stock and to-do grids still show the state from before the save. After a multi-row post, the screen should always reset and reload, whichever selected row was last and whether it was saved or refused.

When `otomatik` is checked, the handler walks `dataGridView5.SelectedRows` and posts each row with the shared `uretimadedi`, `fireadedi` and `firekodu` values. Each iteration builds its own `SqlConnection` called `baglanti`. The clean-up sits inside the branch that runs after a row has been posted and removed from the to-do list. That clean-up clears the five inputs, focuses `isemri`, and reloads `dataGridView1` (today's postings), `dataGridView4` (stock) and `dataGridView5` (to-do), then recolours the rows. It is guarded by `if (item != ...SelectedRows.Cast<DataGridViewRow>().Last()) continue;`, so only the last selected row gets there. The guard exists because reloading `dataGridView5` would drop the selection of the rows still waiting to post.

The trouble is that the guard is reached only when the last row succeeds. A refusal, such as the over-quantity check, probably shows its message and skips the rest of that row's block, so it never gets to the clean-up. If the last selected row is refused, nothing resets, even when earlier rows were written. The grids then hide those saved postings and the stock change, and the next scan starts with stale values in the fields.

My fix is to take the reset and reload out of the loop and run them once, after it ends. Then every path through the last iteration, saved or refused, leads to the same clean-up. The selection problem still cannot happen, because `dataGridView5` is rebound only after every selected row has been handled. That also lets me drop the `Last()` comparison, which was recomputed on every pass. I could instead copy the clean-up into each refusal branch, or keep the `Last()` check and add a check for whether anything was saved. Both would spread the same block over several places and still depend on which row happens to be last. One block after the loop is simpler and matches what the user expects to see.

Because the reload now sits outside the loop body, it cannot reach a `baglanti` declared inside it. I will declare the connection once, before the `foreach`, and let the row handling share it. The body already closes the connection after use, and the reload already closes it after each `Fill`, so I expect no state to leak between rows. I still need to check the refusal paths for any early exit that leaves it open. The queries, the red colouring for `Fire_Adedi >= 1`, and the orange, yellow and red rules for `Oncelik` move over unchanged.

Two edge cases change behaviour. If every selected row is refused, the inputs are now cleared and the grids reloaded, where before nothing happened. The user has to type the count again, but the screen always ends in the same state. If no row is selected, the loop body never runs, yet the reset still runs against the shared connection. That is harmless. I also keep the order of clearing the inputs before reloading, so the next scan starts from an empty order field.

The test selects two rows and makes the second one fail by setting its to-do `Adet` to 1 and posting 2. It should then see exactly two messages: "Veri Tabloya Eklendi." followed by the over-quantity refusal. It should also check that `uretimadedi` is empty. The three grids should show the first row's effect: `dataGridView1` has three data rows, `dataGridView4` has stock `Adet` of 4 and 6, and `dataGridView5` has to-do `Adet` of 4, 1 and 2.